The submodule check dialog that appears before a commit or commit-and-push still takes the analytics data manager as a dependency, even though that dependency is being removed from it. This caller must construct the dialog without it so the project builds and the dialog still opens in the right mode.

When extra submodule commits exist, this view model picks a mode, possibly CommitAndPush, and builds a SubmoduleCheckDialogViewModel. It passes a long positional argument list in which AnalyticsDataManager sits between RepositoryManager and TraceManager. The dialog's constructor is dropping that parameter, so this call has to drop it too. I could keep the parameter on the constructor and ignore it, but leaving an unused dependency in place defeats the point. The simplest fit is to remove the argument here.

Every argument is positional, so its order matters. Removing AnalyticsDataManager shifts each later argument one place left. The compiler should catch any type mismatch that results, but I still want TraceManager through NotificationsManager to line up with the new signature. Any other place that constructs this dialog probably needs the same edit, and I'll search for those. Whether this class still uses AnalyticsDataManager for anything else needs a look too. A test should confirm that the dialog is still pushed onto DialogContainer with the right mode and that SubmoduleDialogCompleted is still called when it finishes.